The security-rule enumerations the rules API relies on now use a new vocabulary. Rule kinds are "default" and "custom", not "system" and "user". Filter operators have lowercase short names. Dashboard resources are addressed as plain Dashboard. The shared rules controller base still uses the old member names, so it no longer lines up with the model. It should use the new names and behave exactly as before. Built-in rules must still be reported as system, kept unfiltered and protected from deletion. Custom rules must still be pruned, and their cache must still be cleared.

Today the rules controller base sorts rules by SecurityRuleType.System versus SecurityRuleType.User. When it lists rules, a System rule gets empty user and resource filters and IsSystem set to true. Every other rule has its filters resolved through SecurityFilterHelper and _securityRuleService. When it reads a single rule, it prunes the user and resource id filters only for User rules. New rules are created as User. The cache cleared after an add or a delete is the User cache. A System rule cannot be deleted: the attempt is audited and answered with 403. The id pruning applies only to filters whose FilterType is In, NotIn, Equal or NotEqual. For dashboards it switches on ResourceType.UserDashboard.

The need comes from the model. The enums have been renamed, and the controllers that consume them have to follow. Neighbouring controllers move AllowOperationType from View, Add, Copy and Edit to Read, Create, Duplicate and Update. AdminPageType.ApplicationsRegistry becomes Applications. StatusOperation.Error becomes Exception. In this file the mapping is System to Default, User to Custom, and the four filter operators to @in, notin, eq and neq. The odd @in form is needed because `in` is a C# keyword. I want a plain one-to-one substitution. Every comparison keeps its polarity: default rules play the role system rules played, and custom rules the role user rules played. I am not going to add translation layers or aliases for the old names. Keeping two names for the same member would blur which one is canonical, and the other controllers are already switching outright.

The comments in this file still speak of "System rules" and "User rules". They stay accurate in meaning. The API field is still called IsSystem, and I leave it that way so the response shape does not change for clients. Only the enum member it is computed from changes.

The one substitution that needs care is the dashboard case. ResourceType.Dashboard already exists, because other controllers used it before this rename. Turning the UserDashboard case into a Dashboard case means this switch now handles the general dashboard type. I need to check that the switch has no separate Dashboard case already, which would no longer compile. I also need to check whether UserDashboard is being merged into Dashboard or just dropped. The query for that branch loads dashboards with their application and directory. It probably fits, but the filter it applies still needs a look.

The FilterType rename deserves the same attention. If filters are serialized or stored by member name, existing rows and payloads might carry "In" or "Equal". Then the rename affects persistence, not only the code. The same holds if SecurityRuleType is stored as a string. That is outside this file but has to be checked, probably in the serializer setup or a migration. Whatever cache-type key ClearCacheByTypeAsync uses also has to match the one the loader uses after the rename.

Tests should pin the behaviour, not the names. A Default rule should list with IsSystem true and with empty user and resource filters. Deleting it should give 403 with an audit record, and the row should stay. A Custom rule should have nonexistent user ids and Resource.Id values dropped for each of the four operators. Filters of other operator types should come back unchanged. Adding or deleting a rule should clear the Custom cache. Finally, a resource-id filter on a dashboard rule should be pruned against dashboards.